Every page's menu tap handler does the same thing: dim, pulse, then either show help or go back to root. Yet each page names the tapped StackLayout differently: stl, s, sts, SelectedButton. This makes the handlers harder to read side by side and to keep in step. Give the tapped layout in this page's Menu_Clicked the same clear name the other pages use, with behaviour unchanged.

In this page, Menu_Clicked casts the sender to a StackLayout and holds it in a local called stl. It sets opacity to 0.2, starts an unawaited FadeTo(0.8, 250), anchors at 0.48, and runs two 30 ms ScaleTo steps. It then compares the layout by reference with st1, which shows the help alert, and st3, which calls PopToRootAsync. Finally it resets opacity to 1 and fades to 1. The name stl is easy to misread as st1, and it sits right next to the st1 comparison. The other pages use s, sts and SelectedButton for the same role, so I'm settling on stack everywhere.

This is a pure rename. I keep the cast, the un-awaited fades, the timings, the anchors and the reference comparisons exactly as they are. I'm not extracting a shared helper across pages here, even though the handlers are near-identical. That would change structure, not just naming. The sibling pages get the same rename alongside, plus a few other name tidy-ups. There's nothing new for a test to pin down beyond checking that tapping st1 still shows the alert and st3 still pops to root.